The storage service implementation no longer compiles after related changes across the service layer. Several short type names it uses, namely CommonUtil, TaskInterop and VimException, now resolve to more than one imported namespace. The host bus adapter type enumeration's block member is no longer called BlockAdapter. The error-reporting calls in file upload and download pass a `default(IVIObject)` argument that no longer fits. The file needs to build again with its behaviour unchanged: the same adapter classification and the same client-side upload and download failure errors.

The file imports namespaces from both the Sdk and ViCore layers, and several of them expose types with the same short names. CommonUtil exists under the Sdk utility namespace. TaskInterop and VimException now also resolve from more than one imported namespace, so every unqualified use is ambiguous. Rewriting every call site with full qualification would be noisy. Removing whole using directives risks breaking other references that depend on them. Instead I'll add using aliases that bind each name to the intended type: CommonUtil to the Sdk Util10 one, TaskInterop to the ViCore Interop task one, and VimException to the Sdk VimException type. This is the same pattern the sibling service files are adopting. The typeof(VimException) arguments in the exception helper calls then keep pointing at the Sdk exception type.

GetHbaType uses HbaType.BlockAdapter both as the initial fallback and for HostBlockHba. That member now appears to be named Block, so both places switch to it. The mapping stays the same: block HBAs and any unrecognised adapter fall back to the block type, and the other branches are untouched. I still need to check whether other code or output formatting relies on the old member name, for example by displaying it as text.

In the upload and download failure paths, CreateClientSideException takes a target-object argument written as `default(IVIObject)`. That expression probably no longer resolves cleanly here, either because of the name or because of overload binding. Passing a plain null gives the same runtime value for an interface-typed parameter. I should confirm null doesn't make the call ambiguous between overloads. Tests should cover that the project builds, that GetHbaType still classifies block, fibre-channel and unknown adapters as before, and that upload and download failures still raise the client-side error with the same message key and VimException type.